Other diff-view renderers in the project compare view need to draw cells and measure preferred widths. They must use exactly the same text layout and tree-level indentation as the generic node renderer. Today those details are private to that renderer, so other renderers cannot share them. Column widths risk disagreeing with what is actually drawn.

GenericDiffViewNodeRenderer keeps a single StringFormat, STRING_FORMAT. It is built once so that DrawCell and GetPreferredWidth lay out text with the same tab stops and alignment. The comment says all renderers must share these settings or GetPreferredWidth becomes wrong. Yet the field is private, and so is GetLevel, which computes a node's depth by walking Parent links from -1, so a root node is level 0. Any other renderer would have to build its own StringFormat and copy the depth loop, and the two could drift apart.

I'm making both members internal rather than duplicating them or pulling them into a new shared helper type. That keeps one source of truth with the smallest change, and it stays within the assembly. The new or changed renderers probably need updating to use these members instead of their own copies; I still need to check which ones. A test should confirm GetLevel returns 0 for a parentless node and adds one per ancestor. It should also check that another renderer's preferred width matches the generic one for the same text containing tabs.